The lobby no longer compiles against the updated core and Kraken libraries. Event definitions now expect a collection of types, enum members were renamed to upper case, and some namespaces went away. The lobby entry point and the startup and town states need updating so the client builds and starts again.

In Init, the lobby passes a single type, Core.Common.Events.Defined, to NativeEventDefinition.DefineAllEvents. The reworked API probably takes an array of types now, so that call no longer binds. The smallest fix is to wrap that one type in an array. I won't split it into several calls or add an overload in the library. The file also imports Kraken.Core.Data, which I think no longer exists or is unused, so I'll drop that import to keep the build clean.

The same library update touches other lobby files. TravelDestination, PlatformPerformanceIndex and PlayerJourneyStep members are now upper case, e.g. WORLD and LOW. The startup state triggers GAME_LAUNCH, where it used to trigger HomeScreenLoaded. The startup state stack's Start now takes an argument, and I'll pass null. Several stale usings go too. A test should check that startup still defines every event in Defined and still reaches the town.